The start-up test checks that the ballet rank video list holds exactly one entry per game player name. That couples the test to the current roster size. Now that the list is populated differently, the test should only require that the list is filled at start-up, not that it has a specific size.

In StartTests the test fetches GameGlobalData through TallenorRoot after start-up. It checks the intro record key, the current scene, the last loaded scene and the background audio ID. It also asserts that data.recordVideoModel.BalletRankVideoList.Count equals GameRoleDB.GamePlayersName.Length. That equality only holds while the list is built one entry per player name. The way the list is filled is changing elsewhere, so its length probably no longer tracks the player roster, and the assertion would fail or pin an accidental detail.

What the test should guarantee is that start-up leaves the list populated. I am loosening that one assertion to Assert.NotEmpty on BalletRankVideoList, and the other checks stay as they are. I am not recomputing an expected count inside the test, because that would copy the production logic into the test. An empty list is still caught, and so is a list that never gets initialised. I still need to look at whether any other test depends on the list matching GamePlayersName.